Listeners receive OnUnloaded twice when the VR player reports it has unloaded. On a playback error the player is not unloaded at all and the hidden scene stays hidden. Listeners should get the event exactly once, and a playback error should actually unload the player.

Today OnBellaVanVRPlayerPlayerUnloaded calls Unload, which already raises OnUnloaded, and then raises OnUnloaded itself, so listeners see it twice. OnBellaVanVRPlayerError only raises the event and never unloads. After a playback failure the player stays loaded and the scene is left hidden. The fix for the unload path is to drop the extra raise and let Unload be the only source. The sibling handlers elsewhere have the same duplicate after their Unload calls, so I'll remove it there too.

For errors I can't just call Unload every time. On a load error the controller shows an alert, and closing that alert unloads, so unloading here would probably unload twice. So I branch on the code. Code 0 means a playback error, and only then do I call Unload. Any other code only raises OnUnloaded, as before. Tests should check that exactly one OnUnloaded arrives on player-unloaded, on an error with code 0, and on an error with a nonzero code. They should also check that the player is actually unloaded only for code 0.